In DeviceManager, the loop that logs each enumerated HID device uses a local variable named HidDevice. That name differs from the HidDevices type only by the trailing "s", which makes the loop hard to read. It also breaks the usual camelCase convention for locals. The variable should follow local naming style, and the logging output should not change.

Right now the constructor-side setup calls HidDevices.Enumerate().ToList(), loops over the result, and logs each entry's Description and DevicePath through Logger.Instance.Log. The loop variable is HidDevice, in PascalCase, sitting right next to the static HidDevices it comes from. A reader can easily misread it as a type or a static member. Elsewhere in the same block, locals such as deviceUniqueId, manufacturer and productName already use camelCase, so this one is the odd one out.

I'll rename the loop variable to hidDevice and update both uses in the interpolated log string. It's a purely local rename. Nothing outside the loop refers to the variable, so no other code needs to change, and the log message text stays exactly the same. I'm leaving the ToList() call and the enumeration alone, because changing them isn't part of this cleanup. A test of the logged output would only confirm that the message format is unchanged; the build succeeding is the real check.